Error logging across the data-access and domain code refers to the error severity under many different names (MSGTYPE_ERROR, TRACE_ERRORS, SQLER, LogTypes.ERROR and others), so the code is hard to follow and probably fails to compile against the current logger. All error writes should use one shared error level.

In this file the Value setter of R_Employee_InternalHistory logs and returns in two cases: when it gets a null, and when the value is longer than Constraints.Value_MAXLENGTH. In both cases it passes Log.MSGTYPE_ERROR as the level. Other classes do the same job with Log.SQLERROR, Log.Level.Error_2, util.LogTypes.ERROR, Log.ERROR_APP_ASSIGN or a cast enum member. The cause is not a logic error. Each generated class simply picked its own constant name. I'll point every one at Log.ERROR. I won't keep aliases for the old names, because aliases would keep the variety alive.

Only the level argument changes here. The message text and the early return that leaves _value untouched stay as they are. Some other files cast the level to int, so Log.ERROR probably has to stay int-compatible. I should check the Log class before relying on that. The files I haven't touched yet need a search for any leftover old names. A test should set Value to null and to a string over the limit. It should then assert that the old value is kept and that one entry is written at the error level.